Every test class that needs a running game has to call the climb-start helper through `gametests`, a sibling test class. Other suites (result, game over, pause, rules, debug) therefore depend on an unrelated fixture. The shared setup should be available to all game tests as their own.

Today `gametests.run` is a public static helper on one concrete test class. It presaves a tree with the given growth and the firstplay flag, applies an optional extra change to the save data, opens "game" and waits up to 1200 for `gamemanager.m_gameseq` to reach `gameseq.play`. Resulttests, gameovertests, pausetests, ruletests and debugtests all inherit from `gametest` but still reach sideways into `gametests` for it. The setup is common, so it belongs in the shared base next to `presave`, `tap` and the other helpers.

I'll move it unchanged into `gametest` as `protected static`. There is no reason to keep it public, since only subclasses use it. After that, every caller simply calls `run(...)` unqualified. The body, including the 1200 wait and the optional callback, stays identical, so the behaviour of the existing tests shouldn't change. Gametests' own uses also resolve to the inherited method. A stale `gametests.run` in a `gametest` subclass would still compile, because it resolves to the inherited protected static method, so compiling is not how I'll catch any caller I missed.